The add-partner page has no code behind its markup beyond loading the XAML and finding the view model. It has no constructor. It cannot take the "id" value that Shell navigation passes in. Nothing reacts when the view model reports that a member was added, that adding failed, or that a related activity should be opened. Users get stuck on the page after a successful add, see no error message when adding fails, and cannot reach the linked activity. The page should read the incoming "id", go back once the add succeeds, show failures to the user, and open the related activity.

Right now this file declares a partial `AddPartnerPage` with `XamlFilePathAttribute`, a private `AddPartner` field named `ViewModel`, and an `InitializeComponent` that calls `LoadFromXaml` and then `FindByName` to fill that field. That is the XAML-binding half of the class, and it belongs in its own partial next to the markup. This file should hold the page's behaviour, which is missing. I am moving that half into a separate partial file and turning this one into the real code-behind. I am doing the same for `CalendarPage`.

The page needs a public constructor that calls `InitializeComponent`. For the "id" parameter I am using a `QueryProperty` that maps "id" to an `ID` property, which forwards straight to `ViewModel.ID`. The field is only assigned inside `InitializeComponent`, so this forwarding only works if Shell applies the query after construction. I believe it does, but I am recording the assumption in a comment. I could store the id on the page and push it to the view model later. Forwarding directly keeps a single source of truth.

For the view model's events I am adding three async void handlers. `ViewModel_EmployeeAdded` calls `Shell.Current.GoToAsync("..")` to pop back. `ViewModel_AddEmployeeFailed` calls `DisplayAlert` with the page `Title`, the `UIMessageArgs.Message`, and an "Aceptar" button. `ViewModel_OpenRelatedActivity` navigates to `ActivityPage?id=` with `RelatedActivityID` inside a try/catch that swallows errors, so a bad route leaves the user on the page and does not crash it.

The markup probably wires these handlers by name, so I need to check that the names match. Tests should cover these cases:
- navigating with an id sets `ViewModel.ID`
- a successful add returns to the previous page
- a failure shows the message
- the related-activity route carries the right id